Several UI tests fill in the invoice number and value fields by typing into "v_eInvoiceNumber" and "v_eInvoiceValue" one after the other, and the Book helper repeats the same pair. Entering an invoice without booking it should be a single test-helper step, so the field names live in one place and the tests read as intent.

Today the test helper's Book method types the number into v_eInvoiceNumber, the amount into v_eInvoiceValue, and then clicks v_btnSaleInvoice. The tests that check the sale button stays disabled (customer checkbox, paragon number "0") cannot use Book, because they must not click. So they copy the two Type calls. If a field is renamed, every copy has to be found and changed.

I'll split the two Type calls out of Book into a helper that enters the invoice without clicking, have Book call it and then click, and switch these tests over. I could give Book a "don't click" flag, but a boolean that turns off the method's main action makes callers harder to read. Behaviour should not change: same fields, same values ("FA-21"/"1", "FA-22"/"1"), same order. Other tests that still type these two fields by hand probably exist and need a look. The existing Enabled assertions should keep passing with no new test.